Invoice generation from timesheets has two problems. With "roll up" checked, any timesheet that has no client recorded throws a null reference, and the whole invoice fails. Grouping lines by description also merges every line with the same text into one, even when those lines have different rates or invoice dates. That hides real price differences and dates, and one invoice-building path leaves quantity and rate empty on its lines. Invoices should build even when the client is missing, and grouped lines should stay apart wherever rate or date differ, with quantity and rate filled in.

Every invoice-building branch in this view ends the same way when roll-up is on. It prefixes the line description with the client name, commas replaced, by calling `ts.Client.Replace(...)` directly, or `timesheets.Client.Replace(...)` in the single-item builder near the end. A timesheet with a null `Client` therefore throws, and the surrounding try/catch probably swallows or reports it, so no invoice comes out. The fix is simple and the same in every branch: coalesce to `string.Empty` before `Replace`. A missing client then yields a description that starts with two spaces rather than a crash. The single-item builder removes commas outright instead of swapping them for spaces. I keep that behaviour and add only the null guard there.

A helper that prepends the client would remove the repetition. But the branches differ slightly in indentation and in the replacement string, and I want this change to stay a null fix. So I edit each site in place.

The branch that sets `item.serviceName = ts.Description` and then `amount`, `location` and `className` never fills `qty` or `rate`. Other branches probably do. I set `qty` from `sumTotalHours`, falling back to 0 when it has no value. I set `rate` from `PriceRate` for service-type rows, compared case-insensitively, and from `Cost` otherwise, each defaulting to 0 when null. The grouping below needs `rate` to be meaningful, so this has to land together with the grouping change. One edge case still needs a look: `ts.Type` itself could be null, and `Equals` on it would throw. I should check whether the query guarantees a value there.

The grouping step currently collects distinct descriptions and calls `GroupLinesWithSameDescription(invoiceLine, description)` once per description. Two entries with the same text but different rates, or on different dates, become one line with one rate. That misstates the invoice. I add a second loop inside the first. For each description it takes the distinct (`rate`, `invoiceDate`) pairs among that description's lines. It then calls the helper with only the lines matching that pair, producing one grouped line per combination. The key is an anonymous type, which gives value equality for `Distinct`.

The subset I pass filters on rate and date only, not description. This relies on `GroupLinesWithSameDescription` still filtering by its `description` argument internally. I need to confirm that before relying on it. If the helper just sums whatever it receives, the subset must also be filtered by description, or lines from other descriptions that share a rate and date will be counted twice. Comparing `rate` with `==` on doubles is fine here, because equal rates come from the same stored decimal converted the same way.

Tests should cover several cases. A roll-up invoice with a null-client timesheet should build in every branch, including the single-item one. Two same-description lines with different rates, or different dates, should yield two grouped lines. Identical description, rate and date should still collapse into one. The branch that previously left quantity and rate empty should produce lines whose `qty` equals the summed hours. Their `rate` should equal `PriceRate` for service rows and `Cost` otherwise, and 0 when those are null.